In a protect mission the survivor cannot reach its story logic. ProtectTarget looks up an object named "StoryController", but the StoryController component sits on the player object "!!!FPS Player Main". The survivor's health display and its death notice therefore never arrive, so losing the survivor does not fail the mission. Separately, the health bar reads 1% even on the killing hit. It should read 0 once the survivor is dead.

Right now ProtectTarget finds "StoryController" by name twice. Start uses it to get the component and report the initial hp ratio, and the death coroutine uses it to send OnNPCDie. The component actually lives on "!!!FPS Player Main", so both lookups target the wrong object. I'm pointing both at the player object by name, because that matches how the rest of the scene addresses the player. Finding the component by type would be another route, but it could pick up a different instance, and a by-name find still has to return the right GameObject for the die message. Other callers that still look up "StoryController" probably need a look too.

On damage, the displayed percent is truncated to an int and clamped at 0. It is then forced to 1 whenever it comes out as 0, so a dead survivor shows 1%. I'm guarding that bump with hp > 0. A sliver of remaining hp still shows 1, and the killing hit shows 0. A test should run a protect mission until the survivor is destroyed and check that the reward reports failure.